When page numbering is started from the cursor inside a new portrait section inserted after another one (J42 follows J41), with the number at the bottom, the page should show the number exactly once: a single "1" in the footer and nothing in the header. Today nothing holds this case, so numbering in the new section can go wrong without anyone noticing.

The existing tests cover standard page numbering and its removal (J43), but not this case: standard numbering is applied first with the bottom-centre position, then the cursor goes to "Điều 2.", a portrait section is inserted there with btnPortrait, and numbering is restarted from that point with btnPnHere1. The new section probably inherits header and footer content from the section before it. Restarting numbering there could then leave a second number on the page, either a duplicated footer field or a number sitting in the header.

I am adding a test in the same style as its neighbours. It answers PageNumberForm by picking "Cuối trang, ở giữa" and pressing "Đánh số trang", runs the clicks above, prints, and checks the second page. Joining Head and Foot with "|" and comparing the result to "|1" covers both things at once: the header is empty and the footer holds a single 1, so the number appears once. If the behaviour turns out wrong, the fix in the numbering code still needs a look.